For the selector toggle button, UI Automation clients such as screen readers and test tools get toggle-state change events with the old and new states reversed. Checking the button reports On→Off, and unchecking reports the opposite. The button also cannot be driven through the Invoke pattern. Events should report the real transition, and the Invoke pattern should be available so automation can press the button.

In OnChecked and OnUnchecked, the code reads base.IsChecked twice. At that point IsChecked already holds the new state. It then builds a local named newValue as the negation of that state. So newValue is really the previous state, and the current IsChecked is the real new value. RaiseToggleStatePropertyChangedEvent takes old then new, but the code passes (isChecked, newValue), which reports every transition backwards. Renaming the locals would be more work than needed. Swapping the arguments to (newValue, isChecked) gives the right old/new order in both handlers. When IsChecked is null, both values are null and the existing comment says nothing is sent. That stays true after the swap.

The peer reports itself as a Button control type. Its GetPattern does not special-case Invoke, so an Invoke request goes straight to base.GetPattern. I will override GetPattern to return this for PatternInterface.Invoke and defer to the base for everything else, so the Toggle pattern keeps working. This only works if the peer class actually implements IInvokeProvider with an Invoke that clicks the button, which I still need to check. Tests should confirm that checking raises Off→On, unchecking raises On→Off, a null IsChecked raises nothing, and the Invoke pattern is non-null and toggles the button.